The CHuaChiParamDlg page acts like a plain dialog instead of one of the property pages built on CPrepertyDlgBase. Its runtime class and message routing should follow the property-page base, so that base-class checks and the base's handlers apply to it like its sibling pages.

Today oqf builds the CHuaChiParamDlg message map with CDialog_GetThisMessageMap as its parent. CHuaChiParamDlg_GetThisClass takes its base from HuaChiParamDlg_GetBaseClass, which returns sii(). So messages that nothing in the dialog's own map handles go straight to the CDialog map. Any handlers on the property-page base are skipped, and a runtime-class walk from CHuaChiParamDlg never reaches CPrepertyDlgBase. The dialog is meant to be one of the pages built on that base, so both chains point at the wrong parent.

I'll point the message map's parent at pec, which is probably the CPrepertyDlgBase map, since pdv is that base's class getter right below. In the same step, HuaChiParamDlg_GetBaseClass should return pdv(). If only one of the two changes, the runtime-class chain and the message routing disagree about the parent. A test should check that CHuaChiParamDlg reports kind-of CPrepertyDlgBase. It should also check that a message handled only by the base page reaches that handler when sent to this dialog.